The GameData tests include cases that only read back stored defaults and call setters, such as first-run values, coin arithmetic, toggling a theme lock and mapping a selection index to a character. They duplicate what the screen, round and ad tests already exercise through play, and they break on harmless storage changes. Trim this file to the tests that state actual game rules.

Right now FirstRunDefaults starts the game and checks a long list of stored values. It expects only theme 0 unlocked and Rat selected, sound, music and vibration on, guide and first-lottery flags set, VideoAvailable at 1, LastDate parsing to 0, and every MaxSizeArray entry at least 60 with one entry per character. CoinsUnlockAndSelectionRules subtracts 30 from 100 coins, toggles the lock on theme 8, and checks that index 5 maps to Earthworm. Both tests pin GameData's getters and setters one field at a time rather than any behaviour a player sees. Any change to how defaults or keys are stored forces them to be edited, even when the game still behaves correctly. I am trimming the other suites in the same way, so these two go.

I keep BestScoreIsKeptOverallAndPerCharacter because it encodes a real rule, the best score tracked both overall and per character. The risk is losing coverage. The guide flow in the screen tests already asserts FirstLotteryState after the guide, and character selection and coin totals are checked through the select screen and the ad flows. I still need to confirm that spending coins on an unlock is covered somewhere. No new test is needed here, only that the remaining one still passes.